When DalveDex starts while another instance is already running, or when no Outlook is installed, startup is meant to show a warning and stop. Today the constructor keeps going after the shutdown request and runs the later checks anyway. The tray icon is also not restored after a lightbox is dismissed. Startup should stop cleanly at the first failed check, and closing a lightbox should put back the icon for the current login state.

Right now the constructor subscribes only `_LightboxOpened` on the login window. `_LightboxClosed` exists, but nothing wires it up, so the info or warning icon set when a lightbox opens is never swapped back. In the two failure branches (already running, no Outlook), the code calls `Current.Shutdown()` and then carries on. Shutdown does not end the constructor, so the Outlook checks still run after the already-running warning, and only `_shutsDown` keeps `OnStartup` from doing more. I add a `return` after each `Shutdown()` call. That is clearer and cheaper than relying on the flag, and I update the comment to match.

Once `_LightboxClosed` is subscribed, there is an edge case. Both failure warnings are shown from the constructor, and probably before the tray icon is built. Closing one of them would then call `_resetTrayIcon` with no icon. The opened handler already has to cope with that, so the closed handler gets the same guard: it returns early when `_trayIcon` is null. The sibling tray class needs the same treatment. A test should check that dismissing a constructor-time warning does not throw, and that closing a lightbox after login restores the login-state icon.